The Profibus handling in this form compares the device status against bare strings "0", "1", "2" and "3", and it writes bare "1" and "0" to the PROFISTOP setting. Nobody can tell what these values mean. Replace them with clearly named values so the connection states and the stop/go command read plainly and are harder to mix up.

Right now SetProfibusControls branches on the raw status string. "0" means disconnected, "1" or "2" means connecting, and "3" means connected, and each branch sets profibusConnected, the status label text and the enabled state of the controls. Further down, the toggle writes "1" to ProfibusValues.setting when connected and "0" otherwise before calling CommandClass.Set_PROFISTOP. The meaning of each literal lives only in my head and the label text. I'll introduce named string constants: ProfiOff for the disconnected state, ProfiWaitParam and ProfiWaitConfig for the intermediate states, ProfiOn, and ProfiStop/ProfiGo for the command. Their values have to stay exactly the same strings, since the device protocol is string-based. An enum would force conversions at every boundary where the protocol hands me strings, so constants are the lighter choice.

The status and setting namespaces are separate, so I'm deliberately giving both "1" meanings their own names rather than sharing one constant. Behaviour must not change. A test should feed each status string and check the label and flag, and confirm the toggle sends "1" when connected and "0" when not. Other places that still use bare Profibus literals probably deserve a look.